The zoom/pan filmstrip test checks that zooming in switches to manual mode and that Cancel puts the old mode back. It never checks the zoom-mode selector. The test should also confirm that the selector starts on the first choice, that choosing a different mode and pressing OK applies it to the sensor, and that the choice is still selected when the screen is opened again.

Right now the test opens the zoom/pan screen from btnZoomPanFilmstrip and checks the screen type. It clicks btnZoomIn and expects TelvarenZoomMode.Manual with a smaller ROI, then cancels and expects the original mode back. The selZoomMode selector is never looked at, so a broken selector-to-sensor mapping would pass unnoticed. So would a screen that forgets the current mode on reopen. I'll extend this test rather than write a new one because the fixture, sensor and cancel path are already set up here.

First I check that selZoomMode.SelectedIndex is 0 right after opening. Then I reopen the screen, call PressChoice(1), click btnOK, and expect sensor.ZoomMode to be ZoomToFill. This ties index 1 to that mode. Last, I reopen the screen and expect SelectedIndex 1, which shows the screen reads its initial choice from the sensor. Index 0 probably matches the starting mode, but I should confirm the choice order against how the screen fills the selector.